The contract settlement report leaves out rows from MULTICONTRATCURR that have no matching transaction-info record. The query uses a LEFT JOIN, but those settlements still never appear, so totals and lists are incomplete. Settlements with no transaction-info row should be included for the current user's firm, while rows whose transaction info belongs to another firm stay excluded.

The query left-joins MULTICONTRATCURR (aliased contractsettlement) to MULTITRNSCMTINFOCURR (cmt_tm_transaction_info) on FIRM_NO and voucherno, and the join already limits the right side to CurrUserObj.FirmNumber. The WHERE clause then checks cmt_tm_transaction_info.FIRM_NO against the firm number again. For a settlement with no matching info row, that column is NULL, the comparison is not true, and the row is dropped. In effect the left join becomes an inner join. That is the bug.

I could delete the WHERE check, since the ON clause already filters the firm. I would rather keep it and make it null-tolerant: wrap the column in ISNULL, defaulting to the current firm number, so unmatched rows pass and matched rows must still carry the user's firm. This matches the style already used for ISNULL(cmt_tm_transaction_info.sub_cust_id,'') and SUB_PRODUCT_CODE. Other columns read from the joined table may now be NULL for these rows; probably only some are used in arithmetic, but that still needs a look. A test should check that a settlement with no info row appears, and that one whose matched info row has a different firm does not.